Several form-field validators reject or mangle input they should handle. An optional e-mail field left empty fails validation instead of being accepted. A multi-address field with a single malformed address such as "jane.doe@" slips through. A phone number typed with a leading country code, like "1 (312) 555-0111", is rejected instead of coming back as 3125550111, and an empty optional phone fails. When a date can't be parsed, its fallback display is misaligned. Integer fields hide the real problem, such as a too-short value, behind "is not a valid integer." Users need accurate values and accurate messages.

The base ValidateText trims the input and then calls IsValid before any length checks run. For e-mail, IsValid is the full EmailReg pattern, so an empty string fails it. The optional-field handling never gets a chance. I want the base to skip IsValid when the trimmed text is empty and leave that case to the length checks. That keeps IsValid strict, since it is an honest "is this an e-mail" test. Relaxing EmailReg to match empty strings would leak into every other caller of IsValid.

The multi-e-mail validator only checks pieces when the text contains a ";" or "," separator. A single address with no separator is never matched at all, so "jane.doe@" passes. After the split handling I add a whole-string EmailReg match for the no-separator case, throwing the same "is not in a valid format." message the split branch uses. An empty value needs thought here. If this validator also goes through the base first, the base now returns empty before this point. The new check would still reject "", so I need to confirm that path ends early for an empty optional field.

The phone validator is the order problem. It calls base.ValidateText(true, inStr, -1, -1), which cleans and then runs the 10-digit IsValid before the country code is stripped. An 11-digit number therefore throws. I reorder it: clean with this.Clean, keep the existing empty-optional return and the length messages, and only at the end call base.ValidateText(false, inStr, -1, -1), so the pattern sees the bare number. Cleaning is not repeated at that step. An area code the pattern rejects, like "(112) 555-0111", should still surface the base's "contained invalid characters." message.

Two smaller fixes. In the date Format fallback, Clean keeps the slashes, so padding to 10 and cutting into 2, 2 and 4 counts slashes as positions and shifts the digits. Stripping with DateCleanReg instead leaves only the digits to pad and split. In the integer validator, the blanket catch rewrites every exception as "is not a valid integer.", including the base's own length errors. A filter that lets FormatException through keeps those messages. Overflow from Int32 still becomes the invalid-integer message. I should check which FormatException is in scope here, since the filter depends on the project's exception type.

Tests should run each field through Validate with its DefaultClean. They should cover: an empty Email with min 0 giving "", "jane.doe@" on MultiEmail raising "is not in a valid format.", "1 (312) 555-0111" giving "3125550111", an empty optional phone giving "", and "(112) 555-0111" raising "contained invalid characters.". A passing RxNumber value guards against regressions elsewhere.